The length limit on the preliminary-information usage code, and on similar string-array code fields, is declared in a way that does not check each code in the array. Each element should be held to its own maximum length, so that a malformed code is caught as it should be.

The UsageCode property here is a string[], yet it carries the standard DataAnnotations StringLength(2). That attribute is meant for single strings. Applied to an array, it probably either fails to validate or checks the wrong thing, so a code longer than two characters can slip through. I mean to replace it with an attribute that applies the same limit to every element. The project-level AlbModel.EachStringLength does exactly this. I will keep the limit at 2 and leave the Description and all the WelvavioProperty mappings unchanged.

The same pattern recurs in many generated models: MoneySourceCode, MoneyUsageCode, PDGoodsCategoryCode, PreliminaryInformationUsageCode, PaymentCurrencyCode with a limit of 3, and SubjectInspectionCode with a limit of 1. I should swap them all together so validation stays consistent across versions. Tests should cover three cases. An array whose elements are all within the limit passes. An array with one over-long element fails. A null or empty array is not rejected on length grounds. How EachStringLength treats null elements still needs a look.